The demo video's picture never actually plays. ControlledMovieTexture shows the clip and starts its sound, but the MovieTexture on the GUITexture is never started, paused or stopped, and its Loop setting is never passed on. The in-store demo loop should show moving, looping video that keeps pace with its audio and honours pause and stop.

Right now ControlledMovieTexture only picks the MovieTexture out of _GuiTexture.texture and keeps it. Play activates _ClipGO and then plays the AudioSource, and Pause and Stop only touch the sound. So the texture stays on its first frame and ignores Loop. The demo scene sets Loop = true on the controller and puts a 30-second MovieTexture on the clip, so that is the case this has to cover. I will copy Loop onto _MovieTexture.loop when I grab the texture, and call Play, Pause and Stop on it next to the audio calls. Each of these calls needs a null check, because the texture may not be a movie.

One catch: the comment says Play is called every frame that nobody is detected. Calling MovieTexture.Play again while it is already playing is probably harmless. AudioSource.Play, though, restarts the sound from the beginning, so I will return early when _AudioSource.isPlaying. A test should confirm four things: the loop flag is copied over, calling Play over and over doesn't restart the audio, Pause and Stop reach the movie, and a clip that isn't a movie doesn't throw.